Several error codes that come off the wire collapse into one shared ErrorCode name. Wire numbers 22, 24, 34, 1014 and 1062 decode here to DB_ERROR, INVALID_NICKNAME, INCORRECT_REQUEST, CHARACTER_NOT_FOUND and NOT_ENOUGH_GEM. Other serializers use some of those same names for different numbers. Each of these codes should decode to its own value tied to its wire number, so callers can tell them apart and log them correctly.

Right now this deserializer's switch turns wire value 22 into ErrorCode.DB_ERROR. Other serializers turn 2, 3 and 8 into that same name. INVALID_NICKNAME, INCORRECT_REQUEST, CHARACTER_NOT_FOUND and NOT_ENOUGH_GEM are probably shared the same way; NOT_ENOUGH_GEM is already used for another case in one of the other serializers. Once one of these is decoded, the caller can no longer tell which wire number it came from. The value also cannot be mapped back to a single number. Renaming the old members in place would break every reader that relies on them. I am changing only the ambiguous entries: each one maps to its own member, named after its zero-padded wire number, such as ERR_000022 or ERR_001014. The other switch cases keep their existing names.

The ErrorCode enum needs a member for each new name. That includes the ones the other serializers now use: ERR_000071 is referenced from two of them, so it has to be a single declaration. Those declarations still need a look. So do any writers with a table from ErrorCode to wire number, since they now need entries for the new members to keep round-trips intact. Callers that compare against DB_ERROR or NOT_ENOUGH_GEM after decoding from this message should be checked, because they will stop matching for these numbers. A test should decode 22, 24, 34, 1014 and 1062 and assert the specific new members come back, and check that nearby cases such as 23 and 1015 still decode to their current members.